On the change-password screen, two things go wrong today. After the user leaves the screen and comes back to it, the view model's messages are no longer handled, because they are unregistered on stop and never registered again. Also, any activity result returning to this screen crashes it. Both need fixing so the screen keeps working.

Right now OnCreate calls HandleMessages(ViewModel) and OnStop calls DehandleMessages(ViewModel). The comment there says each OnCreate registers again, but when the activity is stopped and brought back without being recreated, OnCreate does not run. The activity stays alive with no message handling until it is destroyed. The lifecycle callback that fires on the way back from stopped and not on first launch is OnRestart. So I register there, and registration stays paired with OnStop without doubling up the OnCreate registration on first start. Moving the registration to OnStart would also pair correctly, but then I'd have to take it out of OnCreate, and I'd rather leave the existing setup alone. I'll also update the comment in OnCreate.

Separately, OnActivityResult calls callbackManager.OnActivityResult, and callbackManager is never assigned in this activity. Any result throws a NullReferenceException. A null guard stops the crash and keeps the forwarding in place if the field is assigned later. To test this, stop and restart the activity and check that messages are still handled, and return a result to it and check that it doesn't crash.